The scene builder gives the mission menu only its corners and its info panel. It has no touchpad for the menu and no map points for the stages. The corners also have nothing to slide them out when the menu opens and back in when it closes. The mission menu should come up whole: one point per stage position, each with its circle sprites. Every tween should tell its owner when it finishes, so the menu's show and hide sequences can complete.

Right now the builder adds a MissionMenu under the menu with two children. One is a MissionMenuCorners carrying a TweenUIPanel. The other is a MissionMenuInfo with a UIPanel, TweenScale and TweenUIPanel. WireFirstpage then fills in only the first page's settings items, its button tweeners and the collider for the accept button. There is no touchpad, no point controller and no points. Nothing routes the info panel's TweenUIPanel back to its owner. The scripts probably wait on FadeEnd, so their fade sequences would stall.

I'll add a MenuCommonTouchpad under the menu. Under the corners I'll add a TweenPosition whose `to` is 100 on x: it sits out at the side when the menu is shown and back in the middle when hidden. I'll wire it to FadeEnd on the corners. For the points, I'll add a MissionMenuPointController and one MissionMenuPointNew per entry in StageDataManager.positionInfo, setting each one's index. That keeps the count tied to the stage data rather than a fixed number.

The rest of the wiring goes in WireFirstpage, after Awake-style setup has run. By then the info panel's tween and points.panelTweener exist and can be wired to FadeEnd. I'll collect the controller's `points` with GetComponentsInChildren(true) so inactive points count too. Each point gets three circle sprites.

The shared Wire helper also needs to leave the tween disabled. Otherwise every tween it wires would play at startup instead of waiting for code to start it. A test should check that the number of points equals positionInfo.Length, with indices 0 through length-1. It should check that each point has three circles, and that the corner, info and points tweens start disabled and call FadeEnd on their owners.